Event screens need to show an event's rank reward tiers one by one: the first, second and later tier for a given event kind. Today the rank reward table offers no way to get the n-th reward row of a kind. A missing tier should read as "none", not as an error.

The rank reward class so far only reads its column numbers in the static constructor; the reward arguments up to RewardArg3_3 are among them. Rows of many event kinds probably share the one table, told apart by the Object column. I would rather not derive row ids from the kind and tier, since nothing promises that ids are contiguous per kind. So I walk ExlDataMgr.RankReward in table order, count only the rows whose Object equals the asked kind, and return the row where that count reaches n. Tiers are then numbered from 1 in table order.

Edge cases: if the table is missing, or the kind has fewer than n rows, the result is null. An n of 0 or less never matches, because the count is bumped before it is compared, so it also gives null. Callers must check for null. Tests should pin down four things: n = 1 gives the kind's first row even when other kinds come between its rows; later tiers skip rows of other kinds; an n past the end gives null; n = 0 gives null. The screens that will use this still need a look.